Enemies in generated battles have too little health. A single volley or a soldier's area ability, such as the grenade, can wipe out a whole group, so fights end before the player uses the rest of the kit. Raise every enemy type's health so battles last a few turns. Accuracy, damage and the other stats should stay as they are.

The enemy prefab table builds each type with `Enemy(name, model, ...)`. The third argument is probably max health: Bandit 40, Federation trooper 50, Swarm crawler 30, Psi wraith 45, Combat drone 60. The battle tests also hard-code 40 as a target's starting health, which matches the Bandit value. With soldier abilities dealing flat damage to everything in a radius, such as the grenade's 20 plus 5 per level, the weaker types drop in one or two hits. A test that checks each enemy survives a blast and loses exactly that amount would then depend on which type spawned. I'll raise health only: Bandit to 60, trooper to 70, crawler to 40, wraith to 60, drone to 80. The damage, armor, accuracy-like and flag arguments stay the same. Scaling player damage down instead would touch many abilities and weapons, while changing this one table is local.

The tests have to change too. The literal 40 in the shot test and in the ship-strike test should become `maxHealth`, so the expected loss holds whatever type is hit. A test should pin that health-based assertions read `maxHealth`. It should also check that a grenade at the tested level leaves both enemies alive with exactly the blast amount taken off. I'll still check that the crawler, at 40, is not killed at the levels the tests use.